The maximum RPM for a field is worked out in two places: once for the validation error limit and once for the range shown in the table. Each copy has its own inline formula, so the two can drift apart. They should always agree, so that the "max" error a user sees matches the range the table shows.

Right now the RPM validation branch in Relative works out the "max" limit inline. When minStored is present and positive, it takes Math.Floor(60.0 / minStored). Otherwise it falls back to MaxRpm. The table's range text for rpm fields repeats exactly this expression, using f.Min as the stored minimum. The two copies match today, but nothing keeps them matching. If one gets a different rule for zero or null minimums, or a different rounding, the error limit would stop matching the displayed "1…N" range.

I'll pull the expression into one public static helper on Relative, placed next to MaxRpm because it depends on that constant. Both call sites will use it. The behaviour has to stay exactly the same. A null minimum and a minimum of zero or less both return MaxRpm. A positive minimum returns the floor of 60 divided by it. A test should check those three cases, and should also check that the validation limit and the table's range upper bound give the same number for the same field.